The Thanksgiving room module's path resolver only serves its own event interface, so shared room code that looks up sound asset paths through the common mod resolvers can't use it. Thanksgiving should supply sound paths the way other event modules are being made to.

ThanksgivingPathResolver builds all of the event's bundle paths from the skin name, but it only implements IThanksgivingPathResolver. The shared mod sound machinery in BB.Bingo.Room.Common.Mods.PathResolvers probably works through IModSoundPathResolver, so a Thanksgiving room can't hand it sound paths. BingoProgressive, DynamicPattern and LightsOn are all getting the same interface, which makes this a sweep across modules. Some of them also get idle, pick, summary or dauber resolvers. For Thanksgiving I'm only adding sound, because that's the asset kind it needs to expose. Adding the interface on the existing class is better than writing a separate adapter, since this class already holds _mainBundleId and the info provider that any sound path would be rooted on.

I need to add the using for the common namespace and make sure the interface's members are implemented, probably built on the same main bundle. The DI registration likely also has to expose this class as IModSoundPathResolver, and that still needs a look. A test should check that the sound path comes out rooted at the current skin name.